The store dialog sets bad layout spacing when there is only one item or property, or none. Item and property gaps are computed by splitting 5% of the panel size across count − 1 gaps. With a single item, or an item with a single property, that divides by zero and gives an infinite or NaN spacing. With zero it divides by −1 and gives a negative spacing. The layout groups should always get a finite, non-negative spacing, whatever the count, so that a dialog with one item or an empty dialog lays out cleanly instead of carrying invalid values into the UI.

Today StoreDialogManager works out spacing for both the properties panel and the items container panel. It takes the panel's width (horizontal layout) or height (vertical layout), times 0.05, and divides by the count minus one: itemPropertiesCount − 1 for properties and itemCount − 1 for items. For the properties panel there is also a fallback. When the computed spacing equals 0.0f, which happens before layout has run and the rect is still zero-sized, it estimates the panel from the container: 65% of the width for horizontal, 80% of the height for vertical. It then divides by the same count minus one.

The trouble is the divisor. A count of one makes it zero. The existing comment says float division then gives infinity or NaN rather than an exception. That is exactly what the layout groups receive. A positive size over zero gives infinity, and a zero size over zero gives NaN. NaN is worse than it looks: `propertySpacing == 0.0f` is false for NaN, so the fallback never fires, and NaN goes straight into HorizontalLayoutGroup.spacing or VerticalLayoutGroup.spacing. A count of zero makes the divisor −1, so the spacing turns negative.

I'm going to clamp the divisor with Math.Max(count − 1, 1) in all six places: the two primary and two fallback expressions for properties, and the two item expressions. I could instead branch and skip setting spacing when the count is one or less. But that would leave whatever spacing the prefab or a previous init() left behind, and it would add several if-blocks around code that is already nested. With one child or none there is no visible gap, so the exact value doesn't matter as long as it is finite and non-negative. A divisor of 1 gives that and keeps each assignment a single expression. It also keeps the fallback meaningful: a zero-width panel with one property now gives exactly 0, so the container-based estimate kicks in as it does for larger counts. Math here means System.Math. I still need to check that the file imports System, or else qualify the call. The arguments are ints, so the result is still a float once the float numerator divides by it.

For the edge cases, counts of two and above keep their current results because Math.Max returns count − 1 unchanged. Counts of one and zero both land on a divisor of 1. The comments beside the calculations should say that one item or property, or none, keeps the divisor at least 1, in place of the old note about infinity and NaN.

A test should open the hire-agent buy dialog with one item that has only one property. It should assert that both the item container spacing and that item's PropertiesPanel spacing are in the range from 0 to float.MaxValue. That rules out NaN, infinity and negatives together. Then it should remove the last item, call init() again, check the container spacing the same way, and confirm no exceptions were raised.